Callers building styles have to pass an explicit null whenever they have no font for a composite style, or no pen for an area style. That makes common call sites noisy. The wanted outcome is that both of these trailing arguments can simply be left out.

BuildCompositeStyle takes a brush, pen, symbol, line and font. Its own comment says each sub-style is set only when its input is non-null, and that all-null inputs give an empty composite style rather than null. So passing null for the font is already meaningful and handled. BuildAreaStyle creates an AreaStyle from a brush and a pen. I still need to check that its body handles a null pen. The annoyance is only at call sites, which must spell out null for the trailing argument.

Giving font and pen a default of null is the lightest fix. Overloads would duplicate signatures for no gain, and both parameters are already last, so defaults are legal. Existing callers stay source-compatible. Other files probably drop their explicit nulls. Tests should pin that omitting the argument gives the same style as passing null, including the all-null composite staying empty and non-null.